Several helpers in Module1 are harder to read than their behaviour warrants. Some declare a local as null and assign it on the next line. Some copy a value into a temporary only to return it. The two balloon-tip helpers read the WindowsInterfaceHelper handle from the windows interface twice, once for the helper and once for the call. Clean these up so each method states plainly what it does, with no change to behaviour: the same messages, the same handlers, the same iterator and pointer results. This makes the interop glue easier to review and less error-prone to edit.

Right now ShowLowSpaceBalloonTip and ShowRemoteStorageFullBalloonTip each read the int at offset 328 of the windows interface and turn it into a GCHandle. They cast its Target to WindowsInterfaceHelper and store it in `helper`. Then they do the whole sequence again through handlePtr2 and handle2, and call notifyBalloonTip on that second cast. The event handler they pass is built from the first `helper`'s notifyBalloonTipHandler_showMainForm. The second read gives the same object as the first, because nothing writes to offset 328 between the two reads. So the duplicate only adds noise, and it could drift if someone edited one path and not the other.

In these two methods I plan to read the handle once, declare `helper` where it is assigned, and call notifyBalloonTip on `helper` directly. The title text, the message text and the handler stay exactly as they are. I could also switch to the GCHandle.FromIntPtr form that nearby helpers use. But the explicit cast from IntPtr to GCHandle is already used consistently in this file, and keeping it keeps the cleanup purely structural.

ShowNotEnoughBuddiesWarning and ConfirmUnblockBuddy both write `string message = null;` and then assign it on the next line. I will fold each into one initializing declaration. The concatenations stay unchanged, including the GetIntSetting(backupCopiesSetting) and GetBackupLocationCount calls, so those calls still run in the same order.

The iterator comparison helpers follow one pattern. Each checks `*(int*)iterator == 0 || *(int*)iterator != *(int*)_Right` and calls _invalid_parameter_noinfo when that condition holds. It then stores the comparison of the words at offset 4 in `bool result` and returns it. I can return that comparison directly. The check and its side effect come first and stay untouched, so the order of evaluation does not change. CopyVectorBegin, CopyVectorEnd and CopyUIntVectorEnd copy `iterator` into a local just to return it, and I will return `iterator` directly. The methods whose return value is marshalled keep their MarshalAs(U1) attributes.

Other partial-class files of Module1 have the same null-then-assign pattern. There is ShowIncorrectPasswordMessage, the ConfirmRemove* and ConfirmBlockBuddy builders, ConfirmRemoveBuddies' title, and TransferBusyPanelHandle. ShowInvalidDirectoryMessage assigns a throwaway `text` inside the call's argument list. I want those tidied the same way so the style stays consistent. ConfirmRemoveBuddies still writes `text = null` and assigns it later, and that one can stay out of scope.

Edge cases are few, because every change is local and keeps behaviour. The one thing to make sure of is that the balloon-tip methods never relied on fetching a fresh target between the two reads. They did not, since the first `helper` was already used for the delegate. A test should check several things. Each balloon tip should fire with the exact same title and message and a handler bound to the same helper instance. The comparison helpers should still call _invalid_parameter_noinfo under the same condition and return the same equality result. The Copy* helpers should return the pointer they were given, with both words written.